The rating column in the customer-reviews list and the rating in the review edit form both show a customer's note divided by 100, so the values look wrong. The stored rate is already the value the site sends. It should be displayed unchanged in both places, so that staff see the real note.

The grid column bColAvisRate pulls its value with the SQL expression sdiv(ur.rate, 100). That assumes the rate is stored in hundredths. The edit form makes the same assumption: it divides SqlDatas[3] by 100 before writing it into vLabelClient, and its comment says the list shows the value divided by 100. The rate is actually stored as the site sends it, through the 077 SOAPRequestUserRating request, so both screens shrink a real note by a factor of 100.

I will set ChampSQL to plain ur.rate. In the form I will show SqlDatas[3] as it comes, without Convert.ToDecimal, and reword the comment to match. I change both screens together so the list and the detail keep agreeing. Filtering or sorting on this column probably now uses the raw value too, which is the intent, but I should check what else calls sdiv on ur.rate. A test should load a review with a known rate and confirm that the list cell and the client label both show that number unchanged.